When a body turns about a pivot that lies away from its centre, especially outside the body, world pieces along the swept path are sometimes not picked up as obstacles, so the turning body can pass through them. Every piece the body could strike while turning should be considered.

Before collision, the world's pieces near the body are gathered by PieceWalls within a reach. Today that reach is the move length plus the bounds diagonal, Vector3.Distance(lo, hi), times the absolute turn. That estimate assumes the pivot sits in or near the box. A point swinging through an angle travels about its distance from the pivot times that angle. If the pivot is outside the box, a far corner can sit much farther from it than the diagonal length, so the reach comes up short and nearby pieces are never added to the obstacles.

I will use the distance from the pivot to the box's farthest corner. For an axis-aligned box, the per-axis maximum of |lo − pivot| and |hi − pivot| gives exactly that corner's offset, and its length gives the radius. When the pivot is inside the box, this is never more than the diagonal, so the gather can also be tighter. With no turn, only the straight move counts, as before. A test should put the pivot well outside a body, turn it far enough to reach a piece that lies beyond diagonal times turn but within corner radius times turn, and check that the piece blocks the body.